The account-profile tests carry small code smells that get in the way of reading them and trip analyzer warnings. Some locals are assigned and never read, such as the seeded "surveyor" and "elsewhere" accounts. Another local, called `task`, actually holds a page of account profiles. The tests should behave exactly as they do now, but every local should be either used or not declared, and named for what it holds.

In the ranking/account test, `Seed.SavedAccount` is called for "surveyor" and "elsewhere" and the results go into `surveyor` and `elsewhere`. Neither variable is read again. The calls still matter, because those accounts are part of the data the later assertions filter against. So I keep the calls and drop only the assignments, which leaves the seeded data unchanged. `biker` and `clerk` stay as they are: `biker` is passed to `inActiveAccount`, and `clerk` is probably used further down. Further on, `var task` holds the result of `TaskLogic().getAccountProfilesByCondition`. That is a paged list of account profiles, not a task, and the name reads wrongly next to `TaskLogic`. I rename it to `accountPage` and update its single use in `Assert.Single(accountPage.data)`.

The same cleanup is happening in neighbouring test and data-access files: an unused `department`, `company` renamed to `companyCode`, terse fields like `_s` and `p` spelled out, and temporaries returned directly. So this file just follows suit. No test needs to be added. The existing assertions ("Anna Last" found by the "an" filter, and `recordsFiltered` equal to 3 for the department query) must keep passing unchanged. That confirms the seeding calls still run and the rename changed nothing observable.